Across the test suites, the expression that takes everything printed before the last `show` is copied out by hand each time, as `play.Out.Substring(0, play.Out.LastIndexOf("== time"))`. The team tests do this three times, and the shop and start tests repeat it. The menu tests also keep a private helper that splits the output into the separate `show` printouts. Tests should be able to ask the play harness for this text directly, so they read more clearly and the "== time" marker logic is not spread across files.

Today `Play` offers only `Out` and `Shown` for the printed text. `Shown` is the text from the last "== time" marker to the end. A test that needs the earlier state has to rebuild the complement itself with a substring up to `LastIndexOf("== time")`. In the team tests that happens in the full-team test, in the unlock test (where it sits inline inside an `Assert.Contains`), and in the upgrade test. ShopTests and StartTests repeat the same expression. MenuTests defines a static `Shows(Play)` that splits `Out` on the marker and drops the first piece. I'll put both on `Play` as properties next to `Shown`: `Before` as the exact complement of `Shown`, and `Shows` as the split array. Putting them beside `Shown` keeps all knowledge of the marker in one class. A shared static helper class would be the other option, but the properties read better at call sites, for example `again.Shows[0]`.

`Before` must stay character-for-character the same as the old expression so the assertions keep their meaning. Like the inline code, it assumes at least one `show` happened. Without one, `LastIndexOf` returns -1 and `Substring` throws, which is the same behaviour as now. In MenuTests I remove the static helper and switch its call sites over. The doc comment above the helper then needs a look so it isn't left sitting over the `[Fact]`. Other test files that use the pattern probably need the same replacement. No new test is needed. The existing suites passing unchanged is what shows the refactor kept behaviour.